The main form still refers to the licensing and crypto helpers by their old names: feature identifiers such as FEATURE_FULL_VERSION, FEATURE_FW_CONFIG, FEATURE_XLOADER and FEATURE_SNGSSDA, the old key-collection entries, and the old storage-failure value. It also opens a dedicated activation-key window. These need to follow the renamed licensing vocabulary and the shared text-entry dialog used elsewhere. The project should build again, and every menu should stay gated by the same feature it gates today. Users should still see a clear prompt when they enter an activation key.

The main form asks LicenseFeatures.IsFeatureAvailable about a feature before it opens each optional tool. Those tools are the DR main panel, the FW config menus (build XML, open, read, write, and the help entry), the Teseo II, III and V XLoaders, the test plan, and the assistance edition window. The same check on FEATURE_FULL_VERSION does two other jobs. It picks a 9600 default baud rate when a fresh user settings file is created, and it decides in LightVersionCheck whether the pro menu items get disabled. The activation handler uses FormActivateFullVersion, and it refers to CryptorEngine key-collection entries and a LicenseFeatures storage result by their old names.

The licensing enum and the crypto key collection are being renamed alongside this. In another form, CryptorEngine.Encrypt now takes an explicit SECRET_KEY_COLLECTION.CUST2SUPPORT argument, so the collection entries are probably named by the direction of the exchange. The feature names are probably product- or function-oriented now. Every old identifier in this form will then stop compiling. I want a one-to-one rename with no change in which menu checks which feature.

The mapping is mostly obvious. FEATURE_DR becomes DR_PANEL. FEATURE_FW_CONFIG becomes FW_CONFIG. FEATURE_XLOADER becomes XLOADER, and FEATURE_TEST_PLAN becomes TEST_PLAN. FEATURE_FULL_VERSION becomes TESEO_SUITE_PRO, and it has to change in both places: the default-settings branch and LightVersionCheck. If either one is missed, the baud rate default and the menu disabling would disagree about what "pro" means. FEATURE_SNGSSDA maps to RTCM_ASSISTANCE. The old name is unclear to me, so I will check the enum to confirm that the assistance toolbar button still gates on the matching entry. The two collection entries in the activation handler take their direction-named replacements, SUPPORT2CUST and CUST2STORAGE. The storage failure result becomes NOT_POSSIBLE. The warning message and the rest of the handler stay as they are.

For the activation prompt, I could keep FormActivateFullVersion and only adjust its internals. But it is a single-purpose text-entry window, and Tools.DialogBoxes.DialogTextEditor already offers DialogTextEditorShow with caption, prompt, button labels and a ref output. Calling that directly removes a form that exists only to ask for one string. I pass "Activate full version", "Enter your activation key:", "Activate" and "Cancel", so the user still gets a specific prompt. I still need to check whether anything else uses FormActivateFullVersion before it can be dropped from the project. I also need to check that the shared dialog returns DialogResult.OK only on the accept button and leaves output filled in. The existing check that output is non-empty stays, so a blank entry is still ignored.

Beyond this form, the remaining references to the old enum and collection names need a sweep across the project. The other form already passes the collection explicitly to Encrypt. Any call that still relies on the old implicit default has to be updated, or it will break or pick the wrong entry. Settings code that reads the light or pro state should also be checked so it uses the same renamed feature as this form.

A test should confirm that each menu handler consults the feature it consulted before the rename, especially the full-version and assistance mappings. With the pro feature absent, LightVersionCheck should still disable the same items, including the test plan and the Teseo III XLoader. A fresh settings file should still get the 9600 default in that case. The activation menu should open the shared dialog with the intended captions. Cancelling it or entering an empty string should leave the stored state untouched.